The main form's preview and file-output code is tangled with things that do not belong there. This file declares the main window's panels, buttons, labels and the zoom text box, plus the form's components container. It also imports the ApiCs, RenderSharp and DaltaVex.Zeimu_428_Form namespaces. The main form should build cleanly and open normally, with each control declared once next to the form's layout. This file should keep only the preview and output logic.

Right now the partial Form1 class in this file starts with a block of private fields. There is the IContainer components, and the main-window controls: pnlViewButtons, pnlCenterPanel, pnlMainMenu, pnlMainWindow, the btnNextForm and btnBackForm pair, the btnMM_* menu buttons, tbViewScaleMainWnd with btnViewSmall and btnViewBig, btnStartMenu and btnOpenHelp. After those comes the real content of the file, PrintOutIndexList and curPrintOutIndex. The other Form1 partials hold the startup code, navigation and the zoom value. The other forms keep their components field and controls in their designer partials. So these declarations most likely belong with Form1's InitializeComponent too. If both places declare them, the compiler reports duplicate members.

I'd rather drop the fields here than strip them from the layout partial. The designer rewrites its own file and would add them back. Keeping declarations next to the code that builds the controls also stops the two from drifting apart. I need to make sure components is still declared somewhere, because Dispose depends on it. Every control name the handlers use must also still exist.

I'm also dropping the ApiCs, RenderSharp and Zeimu_428_Form imports. Before I do, I have to check that nothing left in this file uses a type from them. The build will tell me if something does. The print-out list and its index stay exactly as they are.

A check should confirm that the project compiles and the main window opens. The next and back buttons, the menu buttons and the zoom buttons should all still respond. The print-out preview should still walk PrintOutIndexList correctly.